The rack drop mapping class in the X80 hardware replacement code no longer matches the shared constants it depends on. It imports SharedConstants as if it were a namespace. It also uses replacement types, legacy project types and rack part numbers that the current enums do not define. Because of this the class does not build, and the default mapping it would produce is wrong. Please bring it in line with the current constants so it builds again. Quantum 16-slot racks and BME 4-slot racks should map to the intended X80 racks, and drops should get the proper default replacement type.

Today the class opens with a plain using of SOCInterfaces.SharedConstants, but SharedConstants is a type, not a namespace. The neighbouring files treat it that way: they write SharedConstants.ReplacementType.No_Replacement, or they move to a using static import. SetDefaultHwMapping refers to ReplacementType.ReplaceWithM580RIO and ExpansionDrop_NoChange. The other files now use EioX80, LocalX80 and No_Replacement, so those two names are probably gone. The M340 branch tests SupportedLegacyProjectTypes.MCReset and MCFile. The sibling parser checks M340UnityToM580Unity, which points to project types now named by source and target. The types meant here are the ones that target M340: PremiumToM340Unity and QuantumToM340Unity.

I switch to using static SOCInterfaces.SharedConstants, which matches the sibling drop class, and keep the logic the same. Position 0, the two M340-target project types, and any part number starting with BMX or BME (case-insensitive) map to EioX80. Position 0 and the M340-target types still return early, so they reserve no rack number. Everything else maps to No_Replacement, which is also the base default elsewhere. I could have added alias members to the enum, but the other files are already moving to the new names, so adapting this file keeps a single vocabulary.

Two rack values also need fixing. For 140XBP01600, the non-local case picks BMEXBP1202. I change it to BMEXBP1200, so the BMX and BME choices pair up as BMXXBP1200 and BMEXBP1200. In the BME derivation, the rack name is built by replacing "BMX" with "BME". When the result is BMEXBP0400, it is swapped for BMEXBP0402 today; it should become BMEXBP0602. I update the comment with it. BMXXBP1600 still skips derivation. Any derived name that is not an X80Rack member still falls back to BMXXBP1200. I should check that BMEXBP1200 and BMEXBP0602 exist in HardwareReplacementConstants.X80Rack, because a missing member would quietly hit that fallback.

Other files that still use the old member names need the same rename, and I should search the project for them. Tests should cover these cases. Position 0 gives EioX80. Each of the two M340-target project types gives EioX80 at any position. Lower-case bmx and bme part numbers give EioX80. Another prefix gives No_Replacement. 140XBP01600 with bLocalX80 false gives BMEXBP1200 and with it true gives BMXXBP1200. A BMXXBP0400 source derives BMEXBP0602. A derived name outside X80Rack falls back to BMXXBP1200.